Our spawn code still wraps every Instantiate call in explicit casts, such as (GameObject), "as GameObject", or GameObject.Instantiate. This is noisy and inconsistent across scripts. Instantiate calls should read uniformly and rely on the prefab's own type, without changing what gets spawned.

The pickup drop logic in BuildingItem rolls lChance and instantiates mPickUpCoin, mPickUpHealth or mPickUpPower. It casts the result with (GameObject), and two of the calls also go through GameObject.Instantiate. Judging by the casts, these fields are probably GameObject prefabs. If so, the generic Instantiate<T> overload returns GameObject directly, which makes the casts redundant. The same pattern shows up elsewhere: Effects, Destructible, Projectiles, GameManager, PlayerCtrl, PrizePanel, and ObjectPooler's explicit Instantiate<GameObject>. I'll clean them all together so the style is consistent.

I'm dropping the cast and calling the inherited Instantiate rather than GameObject.Instantiate. Both resolve to the static method on Object, so nothing changes at runtime. One thing needs checking: any "as T" conversion must have been a same-type conversion. Otherwise the generic return type would fail to compile, or the behaviour would change. In GameManager, PlayerCtrl and PrizePanel I'll confirm the prefab types match PlayerCtrl, ChainBall and Character. No test beyond a successful compile and an unchanged drop rate and pickup type seems necessary.